The level 41 test closes the coin machine video tutorial right away, so it never checks that the video itself plays correctly. In the video, a candy travels to a rabbit, and that part is never exercised. The test should let the video run long enough for the candy to reach the rabbit, then close it. It should also fail if any exception is logged along the way, so a broken video scene is caught.

Right now CoinsDropIntoTheCoinMachine starts level 41 and calls onPlay on the videoHelp's Help component at once. It then waits up to 20 seconds for HelpMatchBoxCoin to exist and input to open. Because the video is skipped immediately, whatever the rabbit does in it never runs. In the test scene the RabbitForHelp object under the Help's RabbitContainer probably has no SkeletonAnimation or RabbitHelpAnimationController. The scene builder has to give the rabbit both, with the skeleton component added before the controller. Otherwise the video would likely throw once the candy arrives.

In the test, I run the engine for 7 seconds first so the candy reaches the rabbit, then close with the play button. I wrap the video phase in DeviceTests.Logged and assert that the captured log has no "Exception". Errors raised inside engine callbacks probably go to the log rather than failing the test, so checking the log catches them. The existing 20-second wait and the assertions that follow stay as they are. That way the video path is covered and the chain, coin and win checks still hold.